The scene that is built in code wires up the managers and GUI panels, but the world containers have nothing to spawn. The user, NPC, bullet, shiny and bus containers have no prefabs assigned. The inventory manager's Nano slots are also left empty. As a result, entering the world cannot instantiate the player's own avatar, other players, NPCs, bullets, shinies or buses. The built scene should give each container a prefab carrying the components it needs. The own avatar should be tagged as the player and have a shadow under it.

Right now the scene builder creates the manager objects, hands the GUI panels to GUIManager and gives UserContainer its userSlot. After that it moves straight on to the per-mode setup. Fields like pOwnUserPrefab, pOtherUserPrefab, pNpcPrefab, pBulletPrefab and the shiny and bus prefabs stay null, and InventoryManagerScript's Nano array is never set. Any spawn path that instantiates these will probably fail or throw at runtime. That is the gap to close.

I'm reusing the existing helpers instead of adding new building code. Prefab makes a named object with a list of component names. Set assigns a single field. Fields assigns several at once. Object looks up a manager by name. The own avatar differs from remote avatars: it needs cnOwnAvatarStatus, cnAvatarThirdPersonMove and cnAvatarAttack instead of UserMoveController. Some code probably finds it by the "Player" tag, so I set that. I parent a shadow object with MeshFilter, MeshRenderer and ActorShadowCaster to it. Other users share one component list. The three NPC kinds share another, with NpcMoveController and NpcAnimation. Keeping both lists in local arrays avoids repeating them. The containers store Transforms, so I pass .transform rather than the GameObject. The misspelled field pUnkownNpcPrefab has to be matched exactly as written. Nano gets a three-slot GameObject array; I still need to check that three is the size the inventory code indexes.

A test should build the scene and assert four things. Each container field is non-null. Each prefab has its expected components. The own-user prefab is tagged "Player" and has a child "shadow". The Nano array has length 3.